In the Messenger broadcast methods that take a return callback, the foreach loop variable is named `del` even though it holds a handler's return value, not a delegate. This misleads readers. The loops should use a name that says what the value is, with no change in behaviour.

In the non-generic Messenger, in Messenger<T> and in Messenger<T, U>, each return-value broadcast gets the invocation list of Func delegates and projects it with Select, invoking each handler. It then loops over the projected sequence and passes each item to returnCall. The loop variable is called `del`, so a reader would assume it is a delegate. In fact it is the TReturn produced by d.Invoke. The lambda parameter `d` really is the delegate, which makes the mismatch worse. The comment about Select being lazy already explains that each result reaches returnCall before the next handler runs, and the name should agree with it.

I'm renaming `del` to `result` in all three overloads so they stay consistent. The explicit TReturn type in the two-argument version stays as it is. This is a local rename, so nothing outside these loops depends on it. Evaluation order and laziness are unchanged. No new test is needed, but any existing test of the return-callback broadcast should still pass unchanged.